In the player clone setup, the five strings read from the instantiation data are held in locals named as skin, shirt, pants, hat and shoes paths. The comment above them, and the order in which they reach the clone clothing call, say the slots are hat, shoes, skin, eyes and smile. The timer behind the half-second "get in car" button check is called `counter10`, which says nothing about its job. Please give these names that match their meaning, without changing behaviour.

Today the clone setup copies `instantiationData[0]` through `[4]` into `skinPath`, `shirtPath`, `pantsPath`, `hatPath` and `shoesPath`. It passes them in that same order to `WearCloneClothing`, with `string.Empty` last. The comment says the data holds hat, shoes, skin, eyes and smile, so slot 0 is the hat but sits in `skinPath`. The code works only because the values go through by position. Anyone who trusts the names could reorder the arguments or wire a new sender wrongly. Shirt and pants are not among the listed slots at all. I'll rename the locals to `hatId`, `shoesId`, `skinId`, `eyesId` and `smileId`, in index order. Each name then matches the comment and, probably, the parameter order of `WearCloneClothing`, which I still want to check. I'm not reordering the reads or the call, because the data layout is a contract with whoever instantiates the player.

`counter10` gathers `Time.deltaTime` in `CheckGetInCarButtonState`. It resets after passing 0.5 and then compares squared distance to the car against 20. I'll rename it `carButtonsCheckTimer` and change every use in that method. Since it is a private field, the rename stays inside this class. The same kind of cleanup, such as `cc` and `flag`, belongs in the other scripts too. No logic changes, so a test should pin down that a clone still gets the same items in each slot. The car button should still toggle at the same distance threshold.